The lobby built for the headless test host is missing things the game code now expects. There is no stage map, so stage buttons with stars and locks can't appear. There is no in-game scene to go to when a stage is picked. The daily gift window has no behaviour or tweens, so it can't be closed or grant its item. The language popup never reports that its closing tween has finished. The shop button, the mode switch and the popup list are absent too. Tests need to open stages from the map, check stars and locks against saved progress, and see the daily reward granted once per day.

Right now the scene registry knows "0_CI", "0_Intro" and "0_Lobby". The lobby builder makes the UI root and its inactive children: shop, settings with its language popup and help screen, the PVP popup, the daily gift and the save screen. The language popup only gets a UI_SelectLanguage component. The daily gift object is a bare inactive GameObject with no UI_DayReward on it. Nothing can be loaded from "Prefab/StageButton". BM_cUIController is about to instantiate that prefab once per entry in m_asGameManager and call Open(i). It will also activate goDailyGift when LastDailyGiftDay differs from today. As things stand, both would fail or do nothing.

The prefab can't come from a scene file, so I need to register "Prefab/StageButton" with a builder. It adds a UI_StageButton, three star children assigned to _StarImg, and a DOTweenAnimation for m_TweenAni. A small helper that makes N named children under a parent keeps that short. The test checks _LockImg as well. I'm not wiring it here, so UI_StageButton probably fills it in itself, or a field initializer covers it. That needs a look before I rely on it. Picking an open stage loads "0_InGame". For the scene change to succeed, the name only has to be registered, so an empty builder is enough for now.

The daily gift needs UI_DayReward plus two DOTweenAnimations. One has id "Open" and the other "Close". The close tween's onComplete calls reward.OnTweenComplete, which is probably where the object is torn down and the item granted. The test expects UI_DayReward to be gone after Close and iSingleItem to be 1. The language popup follows the same pattern, with the rewind callback calling OnTweenComplete. I could have the components find their tweens and subscribe themselves. But in the real game these links are set in the inspector, so wiring them in the scene builder keeps the game code as it is.

Some objects are added because code in the lobby probably reaches for them: the shop open button, BM_cSwitchMode with inactive Home and ToPVP children, and a PopupPanel holding a UIPanel. Under that panel goes a BM_ImagePopup with a TweenHeight background and three inactive BM_cPopupListButton items in lGoItems. I'm inferring that these objects are looked up somewhere. If any of them is unused, it is still harmless.

One edge case is ordering. The stage buttons are instantiated under the UI controller, so the click command must pick the n-th "StageButton(Clone)". That is why the command parser gains an index. Since all clones share one name, which button the command picks depends on the order FindObjectsOfType returns them, which needs checking. Another is the restart: the daily gift must stay inactive once LastDailyGiftDay has been saved. The controller only activates it when LastDailyGiftDay differs from today, so that holds.

The tests should pin down several things. The number of buttons equals the stage count. A 3-star stage 0 shows all three stars, stage 1 is unlocked, and stage 2 is locked. Clicking a locked button keeps "0_Lobby", and clicking an open one reaches "0_InGame" with iSelStageNum set. The reward appears once, grants one item when closed, and does not return after a restart on the same day.